Resetting this player display can throw a null reference when no crown object is assigned. The wings open/close animation also misbehaves when its duration is zero. Both paths should run cleanly in these cases, so the display still resets and the wings end up fully open or closed.

The reset path calls ShowCrown(null), ShowFlag(null) and ShowWinStreak(null), then calls crown.Hide() with no check. If crown is not assigned, probably on a prefab or variant that has no crown, that last call throws and breaks whatever runs after the reset. I am wrapping only that call in a null check. ShowCrown(null) probably touches crown as well, so it needs a look to see whether it also needs a guard.

In the wings coroutine, the loop runs while currentDuration <= duration and computes ratio as currentDuration / duration. When duration is 0, the loop still runs once with currentDuration at 0, and 0/0 gives NaN. That NaN goes into wingsTransform.localScale and the 0.8..1 scale mapping. When duration is 0, I will set ratio to 1.0 so the wings snap to their final state, fully open or fully closed depending on isOpening. I will not skip the loop, because any code after the loop probably still expects to run. A test should reset a display with crown unassigned and see no exception, and should run the animation with a zero duration and check the final localScale for both opening and closing.